The accounting integration tests call the manual posting endpoints `/Trade/PostData` and `/Trade/ReversePostData` with plain GET requests. Both endpoints change data: they set JV numbers and publish status, and reverse them. The real screens probably send POST requests to them, so the tests do not exercise them the way the application does. If the actions accept only POST, these tests fail or give a false picture. The tests should issue POST requests to these two endpoints and still check the same returned messages and database effects. Read-only JSON endpoints should keep using GET.

Today the test class has one JSON helper, `GetJson`. It fetches a URL with `GetStringAsync` and parses the body into a `JsonElement`. Every JSON call goes through it. That includes the two endpoints that change state: `PostData` with `Posting_Type=M` and a `JV_No`, and `ReversePostData` with a `JV_No`. The assertions compare the returned string ("Data posted manually", "JV Number already Exist!", "Reverse posting done manually", "Error while manual posting"). They then check with `AppFactory.Scalar` that rows in `LANNOTRO_tbl_Trades_Accounting_T` have the expected `Publish_Status_Id` and `JV_No`.

The problem is the HTTP verb. Posting and reversing a journal are writes, and the client side probably calls them with POST. I still need to check whether the controller marks these actions `[HttpPost]`. If it does, GET requests would get a 404 or 405 and `GetStringAsync` would throw. If it does not yet, the tests pass but use a verb the UI does not use. Either way the tests should send POST to these endpoints.

I'll add a sibling helper, `PostJson`, next to `GetJson`. It calls `PostAsync(url, null)`, reads the response content as a string and parses it the same way. I could move the parameters into a form body. But the actions already bind `AccountingIds`, `BalanceSheetIds`, `Posting_Type` and `JV_No` from the query string in the existing URLs, and MVC model binding reads query values for POST requests too. Keeping the URLs unchanged and sending an empty body is the smallest change that still sets the right verb. It also keeps the `Ids(...)` and `BsIds(...)` composition readable. I won't make `GetJson` take a method parameter. Two small named helpers make each call site say plainly whether it reads or writes.

One difference matters. `GetStringAsync` throws on a non-success status, but `PostAsync` followed by `ReadAsStringAsync` does not. If the endpoint rejects the request, for example over a missing antiforgery token, the body is probably an HTML or empty error page. `JsonDocument.Parse` would then throw with a less direct message than an HTTP error. That still fails the test, so it is acceptable. I should check whether these actions validate an antiforgery token, because a bare POST from the test client would not carry one.

Every call site for the two endpoints switches to `PostJson`. That covers the manual post and its duplicate-JV rejection, the successful reversal and the second reversal that reports "Error while manual posting", and the SUN-journal case where reversing `77101` by hand must also return "Error while manual posting". It also covers the setup call in the view test that posts `ACTJV2` and ignores the result. It needs POST too, or the later income and cost view assertions would run against unposted data. Read endpoints such as `GetAccountIncomeJson` and the grid partials stay on GET.

The tests should keep pinning down the same behaviour under the new verb. A first manual post with a fresh JV number succeeds. Reusing that number is refused. Exactly two accounting rows end up with `Publish_Status_Id = 2` under that JV. A manual reversal returns both rows to status 1 with a null `JV_No`. A second reversal, or one aimed at a SUN journal, is refused. Nothing else in the assertions needs to change.